This request currently goes out without its JSON payload. The client sets a JSON content type and the session authorization header, then performs a plain download, so the server never gets the request parameters. It should send the serialized request body and still process the response as it does today.

Right now the method configures the WebClient with a Content-Type of "application/json" and an Authorization header taken from frmMain.GInstance.JSessionID. It then calls DownloadStringAsync(uri), which issues a GET with no body. The JSON content type is therefore meaningless, and whatever request object the endpoint expects never arrives. The fix is to call UploadStringAsync(uri, serializer_req), which posts the serialized request string by default, and to attach the handler to UploadStringCompleted so the response still reaches the same parsing logic. UploadStringCompletedEventArgs also exposes Result and Error, so the handler body can probably stay as it is, but I still need to check that it compiles against the new event args type.

I also need to confirm that serializer_req is built earlier in the method from the right request object and is never null. The catch block that reports errors together with the uri stays unchanged. A test should check three things: the outgoing request is a POST, it carries the JSON body and both headers, and a successful response is still parsed into the results.